The static factory methods that parse OpenType layout subtables from a stream are all named CheckTreeNode. That name says nothing about what they do, which is read a table at the stream's current position. The names should say "read" so callers and future maintainers aren't misled.

In this file, OtfLigatureSubstTable.CheckTreeNode records stream.Position as the base offset. It reads its header, seeks to the coverage table and parses it through CoverageTable.CheckTreeNode. It then walks each ligature set and parses every entry through OtfLigature.CheckTreeNode. So every one of these methods is a deserializer: it reads a structure starting at the current position and resolves offsets against that start. Nothing in them checks a tree node. The misleading name is the whole problem. I'm renaming them to Read, the plain verb for a stream factory. I'm leaving behaviour alone: offset handling, null checks and return values all stay as they are.

The rename has to be consistent across every table type because they call each other. That covers CoverageTable, OtfLigature, SequenceRule, OtfAnchorTable, OtfMarkArray, OtfPairValueRecord and the substitution and positioning subtables. CursiveAttachmentSubtable hides a base PositioningSubtable method with "new", so the base declaration has to be renamed too. If it isn't, the hiding relationship breaks and the compiler warns that "new" hides nothing. There is no new logic to test. A compile plus the existing font-parsing tests, ideally one that loads a GSUB ligature subtable, should confirm nothing still calls the old name.